The input dialog's code is very hard to read because the helpers it calls have names that say nothing about what they do, such as SigmaToken, SliderHolder, SingletonHolder129, ResolverHolder and InstanceHolder41. Anyone reviewing the form setup, load, cancel or dispose paths has to chase each helper to learn that it sets text, closes the form or suspends layout. These helpers should carry names that describe their real purpose, consistently across every form that uses them. The dialog's behaviour must not change at all. The goal is only that the code can be read and maintained safely.

Today the dialog works, but every action goes through a static helper with a meaningless name. `InputDialog_Load` fills the text box through `SigmaToken.Invoke`. `CancelButton_Click` calls `SliderHolder.Invoke(this)`. `Dispose` hands the container to `SingletonHolder004.InvokeWith`. `InitializeComponent` is built almost entirely from names like `FrameHolder`, `EncoderMarker`, `ItemRegistry`, `SingletonHolder049`, `SingletonHolder072`, `ResolverHolder`, `InstanceHolder112`, `InstanceHolder105`, `Holder093` and `InstanceHolder41`. Reading the sequence against the usual form-designer pattern makes each role clear. It creates the resource manager from a type handle, creates the buttons, suspends layout, sets names, sets UseVisualStyleBackColor, attaches Click handlers, adds controls, sets ShowInTaskbar, binds Load, then resumes and performs layout. The names hide all of this.

One name is worse than opaque, it is misleading. `TextSetter.InvokeWith` is called right after `ResourceApplier` with the same string, once per control. That is the designer's Name assignment, not a Text assignment. The helper that really sets Text is `SigmaToken`. I plan to rename `TextSetter` to `ControlNameSetter` and `SigmaToken` to `ControlTextSetter`, so the two can no longer be confused. The other renames follow the same idea. `NullContainerHolder`, `FormCloser`, `ObjectDisposer`, `ComponentResourceManagerFactory`, `TypeFromHandleResolver`, `ButtonFactory`, `LayoutSuspender`, `UseVisualStyleBackColorSetter`, `ClickHandlerAdder`, `ControlAdder`, `ShowInTaskbarSetter`, `FormLoadBinder`, `LayoutResumer` and `LayoutPerformer` each describe what the call does. I also plan to rename `ProviderTypeHandle` to `InputDialogTypeHandle`, since it resolves this form's own type for its resources.

I could instead leave the names alone and add comments, or replace the wrappers with direct WinForms calls. Comments would drift from the code and would not help at the other call sites. Replacing the wrappers would be a much wider change that touches how each call is dispatched. It also risks subtle differences in behaviour. Renaming is mechanical, and the compiler checks it, so it is the least risky way to make the code readable.

The `Dispose` logic must stay exactly as it is. When `disposing` is true, the components are disposed only when `components` no longer equals the shared container. When `disposing` is false, the decision comes from `BinaryResource.ReadInt(7288)`. `base.Dispose` runs on every path. I only swap the names in that expression and in its comment. I leave the string and integer table indices untouched, and I do not reorder any call.

These helpers are shared. Other forms use the same types through a `.Call`/`.Invoke` calling style instead of `.Invoke`/`.InvokeWith`. The history export form uses `ButtonFactory`, `LayoutSuspender`, `UseVisualStyleBackColorSetter` and `ClickHandlerAdder`. The configuration and server-label code use `ControlTextSetter`. Every reference has to move together, or the build breaks. Some names in those files, such as `ControlNamer` and `StaticHolder612`, fall outside this pass. Whether `ControlNamer` and the new `ControlNameSetter` overlap still needs a look. A project-wide search for each old identifier should come back empty before I finish.

Since nothing should change at runtime, the main check is that the solution compiles with no leftover references. Beyond that, a test should confirm the dialog still behaves the same. On load, the text box should be filled. Cancel should close the form, and OK should be the accept button. All four controls should be present, with the expected names and Click handlers attached. Disposing with `disposing` set to true should not touch the shared container.